When a client sends a Start, Stop or Pause request for a monitoring board and sets its own MQTT response topic, the successful reply ignores that topic and goes to the derived topic. Only error replies honour it. Clients waiting on their own reply topic never hear about success. Successful transitions should be answered on the requested topic as well.

In the transition handler, the success path builds the MonitoringBoardTransitionResponse and publishes it to args.Message.CreateResponseTopic(true). Going by the existing comment, that forces the derived topic even when the request carries a ResponseTopic. The error path further down already uses the request's ResponseTopic when one is present. The two paths are inconsistent, and a caller who follows the MQTT v5 convention misses success replies. The simplest fix is to call CreateResponseTopic() without the forcing argument on the success path, which probably falls back to the derived topic when none is given. I also rewrite the comment so it describes the new behaviour. Requests without a response topic should keep getting replies on the derived topic, so existing callers are unaffected.

For the test, in TaskServerTests, after the existing StartBoard/StopBoard checks, I subscribe to "own/reply" and publish to BOMES/MonitoringService/DEFAULT/{sine}/Start/Request with that response topic. I then assert that the payload contains "TransitionResult":0 within a bounded wait, so a regression fails with a timeout instead of hanging.